When a Documents, Photos or Video filter list is empty, entering a new extension in the filter dialog does nothing. No entry is created, no message appears, and the dialog stays open. So a user who has cleared a category cannot add its first extension. That case should behave like any other add: the extension is accepted, and duplicate checking still applies.

The handler switches on SettingWin.currentFilterType. In the Documents, Photos and Video cases, it first returns early when documentsFilterList, photosFilterList or videoFilterList has a Count of 0. Only after that does it loop over the list, rejecting newExtension if an entry at another index matches it under StringComparison.CurrentCultureIgnoreCase. The early return therefore skips the duplicate scan and everything after it. That makes an empty list a dead end, even though an empty list is exactly where the first extension has to go. The guard protects nothing: a for loop bounded by Count simply runs zero times, and no index is read. The fix is to drop the three guards and let the empty case fall through to the normal path. Special-casing it separately would only duplicate the add logic.

I still need to confirm what runs after each loop's break. It probably stores the entry and closes the dialog, and it must not index into the list using nFilteListIndex when the list is empty. I should also check whether any other filter type has a similar guard. A test should start with an empty category, add an extension, and expect it to be stored. A second test should add the same extension in different case and expect it to be rejected.